A player standing inside a vile shaman's block spell gets struck by far too many of its pummel blocks at once. The damage piles up beyond what the spell should deal. Only the few blocks right under the player should hit, so the spell stays survivable and fair.

LevelPummel builds the block a BlockAOE raises. It uses LevelStrike with a 15-point bludgeon Damage, faces the block up, and gives its projectile unlimited range. The block's AreaOfEffect keeps whatever radius LevelStrike gives it. That radius probably reaches well past the block's own footprint. So when the spell fills the ground around the player, many blocks' impacts overlap the player and each one adds 15 damage. I'll shrink the impact to a radius of 0.5 so it reaches just over the block's top. Then only the blocks under the player land hits. Because a few blocks still hit, I'm also lowering the per-block damage to 5 so the total stays moderate. The other choice, thinning out the blocks in the spell, would change how the spell looks and would need changes outside this file.

Setting the radius on the child AreaOfEffect after LevelStrike keeps the other strikes unchanged. The doc comment needs to explain the reach. In a test, I'll have the shaman's blockSpell fire at the player's position. The hit-point loss should land strictly between nothing and a lethal amount, for example in the range 1 to 99.